The WAV header writer hard-codes 16,000 for the sample rate and the byte rate, even though a comment says these must match the class's sample rate. If that rate ever changes, the header and playback length will quietly disagree with it. Tie them together.

Right now the writer in Wav fills the fmt chunk with literal numbers. It writes 16_000 at offset 24 for the sample rate and 16_000 * 2 at offset 28 for the byte rate. The comment above them already says they must match SampleRate. The fake audio player in the tests makes the same assumption when it divides by 16_000 to work out length. Nothing enforces the rule, so changing SampleRate would write a header that lies about its own data.

I'll use SampleRate for both fields, with the byte rate as SampleRate * 2, because the format is mono 16-bit and a block is two bytes. Channels, block align and bits per sample stay as literals. I'm leaving them alone for now. FakeAudioPlayer should divide by Wav.SampleRate too.

SampleRate has to be a value that WriteUInt32LittleEndian accepts, so its declared type needs a look. A test should check that bytes 24 and 28 decode to SampleRate and SampleRate * 2.